The guild dojo cannot be used to learn guild skills today. Opening it from the guild window should list the guild's skills with the player's current level against the dojo's cap. Selecting one should show what its next level costs in coins and guild contribution. Learning it should take exactly that price from the account, raise the skill level on the server, and update both the list entry and the price panel to the new level. This matters because guild contribution has no other use for players until the dojo works end to end.

The tests already drive the guild window. There are helpers for opening it inside a guild, clicking the buildings, waiting for a named panel and closing it again. Nothing yet checks that the dojo panel, SociatyDojo, does anything past opening. The skill grid and its level text need filling in. The upgrade button needs a server-side handler that charges coins and gang contribution and records the new skill level. The account probably needs a per-skill level store, which the test reads as GangSkills indexed from 0. That store, the handler and the refreshed client state still have to be built on the server side. The exact message types the client sends need a look in the protocol definitions.

I could check only the server state after learning and skip the client display. But the bug a player sees is the panel not reflecting the change. So the test asserts both sides. At the start, entry s0 shows a level of 0 against a cap of 1 in the green colour. After learning it shows 1/1 in the red colour. The price label shows 100 before learning and 200 after. Contribution is 10 before learning. The test does not check the panel's contribution figure afterwards, so I'll leave that open.

For the edge cases, the player may not have enough coins or contribution. I top them up with AtLeast to 100 and 10 before reading the balances, so the exact deduction is measurable. The balance reads after learning happen under a lock on the Accounts collection, because the server thread mutates them. The skill level is polled with Run and a timeout, since the learn request is asynchronous. The grid's show output goes into the failure message so a mismatch can be diagnosed.

The test should pin down four things. The first is the starting level text against the cap. The second is the shown price of 100 coins and 10 contribution. The third is the exact deduction of coins and contribution on the server. The fourth is the rise to level 1, seen both in the list at the cap and in the panel's next price of 200. The test finishes by closing SociatyDojo through the existing helper.